The vampire boss script names things after what they are not. Its counter of seconds the boss has been visible is just called `flag`. Its two alpha-fade callbacks are called `HPBar0Tween` and `HPBar1Tween`, although they only set the sprite's transparency and have nothing to do with a health bar. Anyone reading the attack timing or the show/hide fades has to work out what these mean from scratch. Please give them names that say what they do. The boss's behaviour must stay exactly the same: fade timings, attack timing and hit handling.

In xixueguiBossAi, `flag` is an int. It is reset to 0 in Start, in the show routine, in doshowdone, in the hit path before doshanshuo, in doover, in shanshuo and in the death path. Its only growth is inside heart, which runs once a second and increments it only while `ishide` is false. heart compares it against 2 while `mainAiScript.livecount > 0` and against 0 once no lives are left, and calls doattack when it passes. So it counts the seconds the boss has been shown in the current round. I want to rename it `shownseconds` and rewrite the doc comment on heart to use the new name, keeping the thresholds exactly as they are.

The two tween callbacks have identical bodies. Each sets `enAm.color` to white with the given alpha. `HPBar0Tween` is driven by the 0→1 ValueTo in the show routine, so it is the fade-in. `HPBar1Tween` is driven by the 1→0 ValueTo before dohidedone, so it is the fade-out. I'll call them `fadeInTween` and `fadeOutTween`. The catch is that iTween finds "onUpdate" and "onComplete" handlers by string, and the code already warns about this above the fade-out call. Renaming the methods alone compiles fine but silently stops the fade. So the string literals in both ValueTo hashes have to change together with the method names. "doshowdone" and "dohidedone" keep their names, so those strings stay as they are. I'll keep the existing warning comment because it is still true.

The matching bodies invite merging them into a single alpha callback. The ghost script's one callback is being renamed to `alphaTween` in the same pass, and there one callback serves both directions. For the boss I'd rather keep two so that each ValueTo call says which direction it animates. Merging would also be a small behaviour-adjacent change, and I want a pure rename here. Keeping both bodies untouched guarantees the alpha values written each frame are identical.

Other files use the same names for different things. The ghost script has its own `HPBar0Tween`, and kaiguanScript uses `flag` as a touch counter. Those are per-class private members, so the boss rename does not depend on them. They are being cleaned up alongside: the ghost callback to `alphaTween` and the switch counter to `touchcount`. Before finishing I still need to search the project for any other string reference to "HPBar0Tween" or "HPBar1Tween", for example a SendMessage or another ValueTo aimed at the boss object. Such a reference would break without a compile error. I'd also check that no animation event or inspector setting names these methods.

Edge cases are mostly about not drifting. Every place that reset `flag` must reset `shownseconds`. The guard on the hit path matters in particular: setting `ishide` and zeroing the counter before doshanshuo is what stops a second hit in one round from counting twice. The increment must stay behind `!ishide` and after the threshold checks, so the attack still lands on the fourth tick while lives remain. The untagged-while-fading logic around the show routine is untouched.

To test, I'd play the level and confirm that the boss fades in over the 1.5-second tween and only becomes hittable afterwards. It should attack after the same visible interval as before, and switch to the shorter threshold once `livecount` reaches zero. The fade-out before dohidedone must still animate rather than snapping, which is the direct check that the string names match. I'd watch the console for any iTween or missing-method warnings. The same quick check applies to the ghost's five-second fade cycle and to the switch needing three counted touches.